The Initialize-* model cmdlets, including Initialize-VcenterNamespaceManagementSupervisorsEnableSpec, take their verb from the wrong PowerShell verb group, so the module does not build cleanly. They should build and keep their current Initialize-* names, so existing scripts keep working.

The `Cmdlet` attribute on `InitializeVcenterNamespaceManagementSupervisorsEnableSpec` names its verb through `VerbsCommon.Initialize`. In System.Management.Automation, "Initialize" is defined on `VerbsData`, not on `VerbsCommon`. So unless something else supplies that member, the reference should fail to compile. It is also the wrong grouping for the standard verb. I could write the literal string "Initialize" instead, but the typed `VerbsData.Initialize` constant keeps the approved-verb check at compile time. It also matches how the attribute already takes its verb from a class. `VerbsData.Initialize` has the value "Initialize", so the cmdlet name should stay `Initialize-VcenterNamespaceManagementSupervisorsEnableSpec`. `ConfirmImpact`, `OutputType` and the class body stay as they are.

The same pattern appears across the sibling model cmdlets: EsxHosts specs, ContentTypeOvf descriptors, VcenterVmEvcModeSetSpec, VcenterLcmInteropInteropBundleSetSpec, VchaPlacementSpec and StdDynamicID. Each needs the identical one-token fix, and I need to search the project for any other `VerbsCommon.Initialize` uses. Where an `Alias` attribute exists, such as Initialize-VapiStdDynamicID, it should be left alone. A test should load the module and check two things: the exported command names still begin with Initialize-, and the aliases still resolve to the same cmdlets.